The test host helper can only read back a single scalar value or a count from a database query. Tests that check several columns of several rows must issue many separate queries. A simple way to read a whole result set is wanted, so that these assertions stay short and readable.

The test host currently offers Open, Command, Scalar and Count. Scalar returns only the first value of a query, and Count wraps it as a long. The new account tests check mail logs, audit trails and account rows, and some of them probably need several fields at once. Firing one Scalar call per field is repetitive, and it reopens a connection each time. I want a Rows helper that reuses Open and Command, reads everything through ExecuteReader, and returns a list of dictionaries keyed by column name.

I convert every value to a string with Convert.ToString. That keeps comparisons simple, and DBNull becomes an empty string. A duplicate column name in the select list makes ToDictionary throw, so callers must alias such columns. The connection, command and reader are all disposed through using blocks. A test could pin this down by inserting two known rows and checking the row count and the per-column string values.